In the opaklik script, the pedal's dim/restore handling uses throwaway locals (opaklik, opaklikk, renkk) just to set an alpha value, which makes a two-state fade harder to read. I want it tidied so the behaviour stays exactly the same.

Right now, when a touch moves over the pedal (HitTest on its position), I record that fingerId in parmakId, copy pedal.color, set its alpha to 0.255 through a local named opaklik, and assign the color back. When a touch ends, the pedal is non-null and the finger matches parmakId, I do the same with 0.64 through opaklikk and renkk. The doubled-letter names exist only because both branches copy each other. I'll write each alpha straight into renk.a and use the same name renk in both branches. That works because each branch is its own scope.

I'm not adding a shared helper or a constant. Two three-line blocks don't need one. The conditions, the parmakId handling and the alpha values stay as they are. A test should check that the alpha becomes 0.255 on a move over the pedal and 0.64 when the same finger ends its touch. It should also check that a touch ending from a different finger leaves the alpha alone.